Profile metadata updates lose the new recording data. The update reads the stored profile metadata and saves it back with its ETag, but the findRecording details passed in never make it into the saved blob. Each update should persist those details alongside the existing metadata.

Today Update calls Get to fetch the profile metadata and its eTag. If the blob exists, it calls Save with that same object and eTag. The findRecording argument is accepted but never used, so the write only guards against concurrent change and stores nothing new. The fix is to merge findRecording into profileMetadata after the null check and before the save, using JObject's Merge. That keeps existing keys and lets incoming values overwrite matching ones. The ETag logic stays the same. I also update the summary so it describes the merge.

Merge's default handling of arrays is concat, not replace. If findRecording carries arrays, repeated updates could keep growing them, so the settings probably need a look. When the blob is missing, the method still returns null without merging. A test should check that a key from findRecording appears in the saved blob, that untouched keys remain, and that the original eTag is passed to Save.